If a file is renamed or removed in SourceSafe after Connect, searching for it by exact name or by wildcard fails. No error is shown, and the form can stay stuck with Find and Map disabled and the busy panel showing. The user should see the error and get the form back.

GetCheckOutByPath finds tree nodes by name and calls CheckOutBy on each node's FullPath. The tree was built at Connect, so a node can point to an item the database no longer has. When CheckOutBy throws, nothing in the method catches it. The code after the loop that hides panel3 through Invoke and gives back cmdMap never runs. I will wrap the whole body in a try and show the exception message with the caption "VSS Helper - Error". The restore of panel3 and the buttons must run whether or not the lookup failed. The wildcard route probably needs the same handling, so I still need to check it. For the same reason, the silent catch in the project listing should show its message instead of hiding the failure.

The test rewrites test-db.xml so that Util.cs becomes Tool.cs, then searches "Util.cs" and "util*". For each search it expects the single message "VSS Helper - Error: SourceSafe item not found: $\App\Lib\Util.cs". It also checks that cmdFind and cmdMap are enabled and that panel3 is hidden.